The Eclipse keypad arm/disarm window in the desktop app has no automated coverage. Nothing checks that it logs in to a panel, rejects a wrong user code, reads the area, zone and PGM lists, or that its buttons and clock setting actually reach the panel. A regression in that window would only show up in manual testing against real hardware. I want a test that drives the window against the simulated panel the desktop tests already use. It should confirm that login, each control action and the clock update take effect on the panel.

The form, fEclipseArmDisarm, keeps everything a test would touch private: its device field, SendCommand, SetRights, the _CreateAll, _RefreshAll and _CreateInterfaceAll setup steps, the click handlers, SetClock and the _Areas, _Zones and _PGMs lists. Opening it normally probably takes a live connection and user interaction. The other tests in this class already build a connected EclipseCore through Device() and inspect the simulated panel via panel.Control, so I can point the form at that device and drive it directly.

I could make those members internal and expose them to the test assembly. That means changing production code only to add a test, though. I'll use reflection through two small helpers instead, one to invoke a non-public instance method and one to read a field, so only the test file changes.

The sequence follows what the form does at runtime. First I send the 0x72 command and assert a non-null reply. Then SetRights must return false for "9999" and true for "1234". A failed SetRights leaves the form's error field set, so I reset it to false before the second attempt, or the valid login could be refused by stale state. After login, the 0x71 reply gives the counts. I read areaCount, zoneCount and pgmCount from bytes 6, 7 and 8 in that order, then run the three setup steps. The first zone should be named "Door".

For the controls I pass a Button whose Tag is 0, since the handlers probably use the tag as the item index. Full arm should give FULL_ARMED and disarm should give DISARMED on the first area. The zone bypass should set Bypassed, and the PGM enable should set Enabled. For the clock, I set dtpDate to 6 May 2031 and call SetClock. Then I assert that the panel's "show eclipse" output contains "clock 2031-05-06", which checks the panel itself and not just the form's state. The test ends by disconnecting the device so the simulated panel is free for the next test.